Two weapon shop bugs. First, when the unlock menu opens for a locked weapon, its stat display (damage, rate of fire, accuracy) may not actually be shown, so players cannot compare the weapon before buying. Second, after pressing Escape out of the unlock menu, reopening the shop should start fresh at the class view with the unlock menu hidden, not on the weapon that was picked last time.

When the unlock menu opens, it sets the kills label and calls weaponStats.AdjustStats with the selected item's Damage, ROF and Acuracy values. Nothing there makes the stat meshes visible, so the panel probably stays hidden if an earlier view turned it off. I'll call weaponStats.EnableStats() right after AdjustStats, so opening the menu always shows the stats. When the player leaves the shop, WeaponShopSelection hides the unlock menu but keeps SelectedWeapon and cameraState. On the next entry the old selection is still marked and the camera goes back to the weapon view. In that same exit branch I'll set SelectedWeapon.Selected to false, null out SelectedWeapon, and reset cameraState to ClassView. That dereference assumes a weapon is always selected when this branch runs. I need to confirm that, or add a null guard.

For tests, I'll add a check to the existing unlock-menu test that weaponStats.DamageMesh.enabled is true. The Escape test then clicks WeaponShopButton, runs the host for 2 seconds, and asserts two things. The unlock menuAnchor stays inactive, and ShopCamera.position equals ClassPreviewPositions[0].position.